The reporting demo no longer builds against the current shared enums. Part handling is now expressed as three kinds: counted, measured and optimized parts. The elevation type for framing is now the standard type, and the default door swing value has a new name. This file still refers to the old member names in its cost, entrance and parts-report code. The demo should compile again and keep its results. Counted parts should still be priced per unit from the package. Measured parts should still be priced by length. Framing and hardware costs should still be split as before.

This file branches on enum values that the shared model no longer has. It checks PartHandling.NonMeasured, Hardware and Measured, ElevationTypesEnum.Framing, and Swing.Inswing. The other call sites that change alongside it use only PartHandling.Count, Measure and Optimize. None of them refers to the elevation or swing members. So the enum has been reduced to those three handling kinds, and each old name here has to be mapped onto one of them by meaning.

The mapping I use is this. The non-measured branch prices a part as the finish price divided by UnitsPerPackage, so it becomes Count. The framing and hardware split also keys on Count: hardware is the counted parts, and framing cost is everything that is not Count. In the misc-part cost path, Measured becomes Measure. In the entrance parts rows, the cut length is kept only when the handling is not Count. That means both Measure and Optimize parts keep their length, which still fits the comment about measured parts. ElevationType Framing becomes Standard, so the code still looks up the framing system by FrameId there. As before, First throws if that frame is not in the job. The swing fallback for a missing frame becomes Swing.In.

I could have cast raw integers or added aliases to the enum. I do neither. Integer casts would hide the meaning. Aliases would keep two names for one value, which is the confusion the consolidation removes. Referring to the canonical members keeps this file in step with the other reports.

Merging Hardware and NonMeasured into Count widens some branches. Any part now counted as Count lands in hardware cost and loses its cut length. I should check that the old values really mapped one-to-one onto Count in the data, probably by looking at the stored Handling integers. Tests should pin down a few things. A counted part should cost price divided by UnitsPerPackage. A measured misc part with a null length should follow its existing branch. The framing and hardware totals for an elevation mixing counted and measured parts should be checked. The swing description for a leaf with no frame and the framing-system lookup for a Standard elevation should also be checked.